The list-item class behind our pickers and group combo boxes still carries the old Weldano name, even though the product is now Amisys. It shows up in the invoice, purchase and other entry forms, where keyword lists such as Transport, DeliveryAt, Remarks, Description and City are built, and where the selected group is read from `cmbGroup`. The type name should match current product naming everywhere it is used, so the code reads consistently. No form should behave any differently: the same lists, the same values and the same group filtering.

In this invoice form the item type appears in two ways. First, `alstItem_ShowList` casts `cmbGroup.SelectedItem` to it and reads `Value` to fill `alstItem.GrpNo`. Second, the Transport, DeliveryAt, Remarks and Description key handlers each declare a `newItem` of that type. They also build a `List<>` of it from `Program.ObjKeywordDL.FillList`, using keyword groups 12, 11, 16 and 51, and hand that list to `frmList.Myitems`. Each entry is built from `KeyValue__Z_KeyValue` as the text and `GrpNo__Z_GrpNo` as the value.

Nothing here is broken in behaviour. The only problem is the name, which still says Weldano. Because the type is renamed where it is defined, every use has to follow, or the project will not build. I will do a plain rename to `AmisysItem` at each declaration, generic argument, constructor call and cast. I will not add an alias or a thin subclass under the old name. Keeping a second name around would leave both spellings in the code and defeat the purpose. A subclass would also be dangerous: a combo box filled with one type and cast to the other would fail at runtime, not at compile time.

The cast is the one spot that needs care. `SelectedItem` is typed as `object`, so the compiler cannot check that the items in `cmbGroup` really are of the renamed type. Whatever code fills `cmbGroup` and `cmbratelist` must create the same renamed type. If it does not, the cast throws, the surrounding catch swallows it, and `GrpNo` is never set. In practice that shows up as item filtering quietly stopping. I need to look at every place that fills these combo boxes, across the forms, not only the places that read from them.

The scope reaches beyond this file. The GPurchaseR, InvoiceP, GPurchase and GInvoice forms use the same type, some of them fully qualified as `Weldano.WeldanoItem`. So the `Weldano` namespace itself keeps its name, and only the class is renamed. The GInvoice form also uses the parameterless constructor and sets `Text` directly. Those members must keep the same shape after the rename. `frmList.Myitems` and whatever `frmList` returns as the selection are probably typed with this class too, so that form needs to change with the rest. An XML doc comment in InvoiceP names the type, and it should be updated so it stays accurate.

Edge cases are few, because the logic does not change. The constructor argument order must stay as text first, then value. If it flipped, group numbers would appear as text and the keyword text would end up in `Value`. Any code that compares items by type name, or that serialises the name as a string, would also break. I should search the solution for the literal text "WeldanoItem", including in designer files and reflection strings, and fix anything that turns up.

For verification, the first check is a clean build with no remaining references to the old class name. After that, a test should open each picker: Transport, DeliveryAt, Remarks, Description and City. It should confirm that each list shows the same keyword values as before, and that a choice is written back into its text box. A second test should select a group in `cmbGroup`, open the item list, and confirm that `alstItem.GrpNo` equals that group's value. That test guards against the silent cast failure described above.